Marketing links that should start a convocation do not all work. A link to a goalkeeper with a voucher, a voucher-only link, and a campaign link with a voucher and source should each, for a logged-in user, open a new convocation with the voucher code filled in, and with the linked goalkeeper selected when the link names one. Campaign links in particular do not reliably get that far today. This matters because these links are how promotions and partner campaigns bring users straight into booking a goalkeeper.

The deep-link path in AppUtils only acts on a link when PrisaviaSettings.DeepLink.IsProcessing is false. It then reads FullLink and routes it. For campaign links, that gate probably never opens at this point. The campaign has not yet been registered for the user through SetCampaign, and that registration seems to be what marks the link so the processing step lets it through. So a campaign link that also carries a voucher probably never reaches the convocation screen. Goalkeeper links and voucher-only links take the same route without that extra step.

My fix is to call SetCampaign before the IsProcessing check, passing the IApiServices instance resolved from the container. I could add a campaign special case inside the processing branch instead. But that would duplicate the rule about when a link counts as handled, and SetCampaign already owns that rule. Running it first keeps a single path for all three link shapes. I still need to check that SetCampaign does nothing harmful for links that are not campaigns, and that running it on every pass through this method does not register a campaign twice.

The test should drive the real app the way a user does. It logs in first, then opens a link through Phone.OpenLink, waits until the current page is ConvocationPage, and then waits on its ConvocationPageViewModel. A theory covering g/, v/ and c/ paths pins down that VoucherCode becomes BEMVINDO10 in all three cases. The campaign case also carries an s parameter, so extra query values must not break parsing.

The goalkeeper case needs a real goalkeeper whose nickname can appear in Goalkeepers. So I build one on the backend. I register a user, get a password-grant token from the token endpoint, create the goalkeeper profile, set availability to Available so he takes convocations, and read back his NickName. The g/ path is a format string filled with that nickname. For the other two paths the nickname stays null and the goalkeeper assertion is skipped.